The host has no device-level answer to whether a connected vault's identity checked out. The identity-validation query is answered from a flag about the server rejecting the vault's status, and initialization failures all look alike. I want each vault to report its identity trust: validated, untrusted, or unknown when no trusted root exists. Waiting for initialization should fail with a clear identity reason, so callers can tell this apart from other failures.

Today `IHwVaultDevice` exposes `CurrentAuth` and user properties. `WaitInitializationAsync` is documented only as waiting for device info and throwing `TimeoutException`. The connection workflow treats any non-cancellation exception during that wait, apart from a timeout, as an identity failure. The IPC validate-identity handler reads the `VaultStatusRejected` user property, which is a server verdict and not a check of the device itself. I am moving the identity check into the device's own initialization. `HwVaultDevice` gets trust anchors, checks that the device certificate chains to the root and signs the device-info record, and records the result. I expose that result on the interface as a `DeviceTrust Trust` property, rather than another string user property, so consumers read one typed value. The doc on `WaitInitializationAsync` has to state the new contract: it still throws `TimeoutException` past the limit, and it throws `HwVaultCommandException` with `UntrustedDevice` or `IdentityNotValidated` when the identity fails.

The workflow catch narrows to those two reasons and logs `Trust`. The IPC reply becomes `Trust == Validated`, and DI registers the anchors. Test doubles implementing the interface probably need the new member. The unknown case, where no root is available, needs care: it probably surfaces as `IdentityNotValidated`. Tests should pin `Trust` for each outcome, the exact `AuthReason` thrown from the wait, that a timeout is still a `TimeoutException`, and that the IPC reply is true only for `Validated`.